The DVK archive code only works when the DVK libraries sit at the root site. On any subsite it either fails to locate the archive library or builds the wrong address for archived files. Archiving, and the other DVK list lookups, should work on whichever web they run against.

AddOrGetMonthlyFolder looks up the archive list with GetListFromUrl("/DvkArchive/Forms/AllItems.aspx"). A leading-slash path like that is taken relative to the server, not the web. On a subsite it points at the root site's DvkArchive, or at nothing. The archive target address has a related problem. It joins web.Url with targetFolder.ServerRelativeUrl. On a subsite, web.Url already contains the subsite path and ServerRelativeUrl repeats it, so the path segment is doubled.

I will prefix each lookup with web.Url so the list resolves under the current web. For the file address I will use targetFolder.Url, which is relative to the web, and put an explicit "/" between it and web.Url. The other option was to keep ServerRelativeUrl and combine it with only the host part of web.Url. That means parsing the URL, and using Url together with web.Url is simpler.

The same hard-coded paths to DvkInbox, DvkOutbox and DvkOrganisations in the timer job, pages and presenters need the same prefix. A test should run archiving on a subsite and check two things: that the list resolves to that subsite's library, and that a file such as "report.pdf" with ID 42 lands at web URL, then month folder, then "report_42.pdf", with no repeated path segment.